The final topping panel breaks in two ways. When a topping lists a price per level, for example "50;80;120", the locked view shows the whole string and the buy check cannot parse it. On devices whose locale uses a decimal comma, the popularity bonus is read wrongly. The panel should show and charge the first listed price, and it should read popularity the same way in every locale.

For a locked topping, FinalToppingPanel writes currentFinalTopping.prices into pricesText as it is. It then calls int.Parse on that same string to decide whether buyButton is interactable. That only works while prices holds one number. The popularity field is already split on ';' by level, but prices is not, so "50;80;120" puts the raw list on screen and makes int.Parse throw. I'll split prices on ';' and trim it, the way popularity is handled. I'll use element [0] for both the label and priceBuy, since the first entry is the purchase price. A string with a single price splits to itself, so the old data still works.

The popularity value goes through float.Parse with the current culture. Under de-DE, "2.5" does not read as two and a half. I'll pass CultureInfo.InvariantCulture, because the stored data uses a dot. The DB version check, which parses Application.version, gets the same fix. ToString() on the result still follows the current culture for display, and that seems acceptable for the label. A shop test should set a topping's prices to "50;80;120" and check that "50" is shown.